The flowchart layout and state code keys its switches on block type names that do not match what each branch does. A Message block should get message text layout, an Enable block should get enable text and mode-driven state, Math should get the operator and operand layout, and Decision should get the "is" labels. Other UI files are moving to the same block type set. Until this file follows, these blocks get no layout or the wrong layout.

Right now the inside-text layout calls Layout_MessageBlockText for DestinationFlag and Layout_EnableBlockText for RelayConfirm. The operator measurement against InsideBlockOperatorList[0], along with the three operand placements, is keyed on Modulus. The "is" label at X 140 and DrawingMetrics.YesNoMoreInset is keyed on Range. In the status update, the mode-based FCEState override applies only when blocky.Type is RelayConfirm. Those names don't describe the handlers. The sibling UI files now switch on Message, Enable, Math, Decision, Compare, Move, Control, Note and NoOp. So this file is probably the odd one out. Its blocks would fall through to no layout, or would miss the mode-based state.

I'm only changing the case labels and the one equality check: Message, Enable, Math and Decision. I'm not renaming or merging the layout methods, because their bodies already fit the new names. Remapping in a separate lookup table would only add indirection. The mode-driven switch on s.Mode has to keep working, now for Enable blocks. The comment above it still says RelayConfirm and is worth a look. A test should check four things. A Message cell gets message text, an Enable cell gets enable text, a Math cell gets operator and operand text, and a Decision cell gets the "is" label at X 140. It should also check that an Enable block's state follows the flowchart mode. I still need to check the remaining files for any leftover old names.